When the course request finishes but returns no external courses, the course listing seems to stay in its loading-placeholder state instead of showing that there are no courses. Users should see a finished, empty result so they are not left waiting for a load that is already done.

Before the request runs, `_coursesViewModel` is set to `Enumerable.Empty<PortalCoursesViewModel>()` so the page shows placeholders. When `ExternalCourses` comes back null, the fallback assigns `Enumerable.Empty<PortalCoursesViewModel>()` again. That call returns a shared cached instance, so the "loading" value and the "loaded, nothing found" value are probably the same object. If the rendering logic tells placeholders apart by reference to that empty instance, and I still need to confirm how the markup checks it, an empty response looks exactly like a load that is still running.

The smallest fix is to make only the null-fallback a fresh empty `List<PortalCoursesViewModel>`. It is still empty, but it is a distinct object, while the placeholder assignment stays as it is. I prefer this to reworking the loading check or adding a separate loading flag, because the placeholder convention seems to rest on that sentinel. The non-null branch, a lazy `Select`, is already a different object. The pathway-course branch afterward may reassign `_coursesViewModel`, so I should check it too. A test should pin down that a null `ExternalCourses` response renders the empty state, not placeholders.